The value-to-string conversion branches for bool, byte arrays and DateTimeOffset each test the type and then cast the value a second time. I want them to read more cleanly using pattern matching, with identical output: lowercase booleans, base64 bytes, and the same date format.

Right now each of these three branches checks the type with an is test and then casts value again inside the body. For the bool and DateTimeOffset cases that is an unbox after the type check, and for byte[] it is a redundant reference cast. It works, but it is noisy, and analyzers usually flag it. Binding the match to a local with a declaration pattern (flag, bytes, date) does the check and the conversion in one step and keeps each branch to a single readable line. I could swap to as-casts, but that only suits reference types and would not help the two value-type branches, so pattern matching is the consistent choice.

The behaviour must not move. Bools still go through Convert.ToString with cultureInfo and are lowercased. Byte arrays still become base64. Dates keep the "yyyy-MM-dd'T'HH:mm:ss.fffzzz" format with cultureInfo. The branch order and the IEnumerable/primitive check after them stay as they are. A test should pin the exact strings for true/false, a sample byte array, and a DateTimeOffset with a non-zero offset.